Two billing bugs need fixing. An invoice that is already fully paid still goes on to match later payments. The planned invoice date falls on the past Wednesday when today is Thursday, Friday or Saturday. It should always be today or the coming Wednesday.

In the payment allocation loop, toPay is Amount minus PaidAmount, and the loop then compares sp.FreeAmount against it. Nothing stops the loop once the amount is covered. At zero or below, later payments still reach that comparison, so zero-sized or extra allocations can probably be recorded against a settled invoice. I will leave as soon as toPay is zero or less. That uses return, not break, so whatever follows the loop in this method still needs a look to make sure skipping it is fine.

For the planned date, C#'s % keeps the sign of the left side. So (3 - DayOfWeek) % 7 goes negative from Thursday to Saturday and moves the date backwards. Adding 7 to the left side, giving 10, keeps it non-negative without changing the other days: Wednesday still gives 0, Sunday 3, Thursday 6. A test should cover every weekday and check the offset stays within 0 to 6. It should also check that a payment loop stops once PaidAmount reaches Amount.